The bitmap decoding code is cluttered with explicit integer casts on the bitmap info fields: Width, Height, Depth and PixelOffset are wrapped in casts on nearly every swizzle call, in the stride calculation and when the Bitmap object is created. The same pattern repeats in a sibling decoder, which also casts palette lookup bytes. The casts add noise and make the per-format branches harder to scan and compare. I want both decoders to read cleanly without them, with decoded images and pixel data staying exactly as they are now.

DecodeByteArrayAndReturnBitmap starts by taking the stride from bitmapInfo.Width. It then switches on the format. For swizzled data it calls swizzler.Swizzle with the width, height and sometimes depth and PixelOffset. It multiplies the stride by the bytes per pixel, chooses a PixelFormat, and finally builds a Bitmap from Width and Height and copies the bytes in with RtlMoveMemory under LockBits. At every one of those points the fields are wrapped in an int cast. The sibling decoder does the same in its own switch and also casts each byte before indexing H2Palette.

The fields are probably already int on BitmapInfo, or are being made int alongside this work. If so, the casts do nothing at runtime and only make each call longer. Indexing an array with a byte needs no cast either, because byte widens to int implicitly. The aim is purely readability: each format branch should show its real differences, which are the offset, the depth argument and the bits per pixel, and those should not be buried under repeated casts.

I could instead pull width, height and depth into locals at the top of the method. That would shorten the calls too. But it adds another set of names to keep in step with bitmapInfo, and the stride local already fills that role for the width. Reading the properties directly keeps each call site self-explanatory and keeps the two decoders parallel. So I'm just dropping the casts and not restructuring anything.

The one real risk is overload resolution. Swizzle is called with two argument shapes: with PixelOffset (or the literal 0) as an extra leading int, and without it. Those overloads differ by argument count, so dropping the casts should not move a call to a different overload, provided every field is an int or converts to one implicitly. I need to confirm the declared types on BitmapInfo. Widening types like ushort or short would still compile and behave the same. A uint or long field would either fail to compile or, worse, bind somewhere unexpected. The Bitmap constructor call needs the same check, because Bitmap has several two- and three-argument constructors.

The edit has to cover every branch in this file and the matching branches in the sibling decoder, including the palette indexing there, so that neither keeps a half-cleaned style. I'm not changing the arguments themselves. For example, this file's X8R8G8B8 branch passes -1 for depth, while the sibling decoder passes Depth. That difference stays as it is in this cleanup and deserves its own look later rather than being folded in here.

For tests, the useful check is that the output is byte-identical. For each format this method handles, in both swizzled and unswizzled forms, decode a known input and compare the resulting pixel buffer and Bitmap dimensions against what the code produces today. Do the same for the sibling decoder's converted arrays, including the P8 palette path. Because nothing should change in behavior, any difference at all would most likely mean a Swizzle call or a Bitmap constructor bound to a different overload.